The guild's raids and relics live in a separate tabbed popup, apart from the guild management popup that holds details, invites and events. Players should get one guild window with all of these views. Guild creation, guild editing and the return from a raid battle should then open that single window.

In the guild creation popup there are three places that open GuildManagementTabPopup. The first is a successful edit, which calls Open with the guild and null/false arguments. The second is OnEditCloseClicked. The third is the path after a new guild is created, which calls OpenGuildAfterNewlyCreated. The battle scene also uses that class to open the raids tab after a raid battle. The plan moves the raid and relic tabs into GuildManagementPopup: a RAIDS constant, lazily built RaidTab and RelicsTab, and a TabToOpen that is applied after layout. The separate tab popup then has nothing left to host.

In this file, the only work is pointing those three calls at GuildManagementPopup. I'm keeping the same argument lists, so GuildManagementPopup has to expose Open with the same signature and OpenGuildAfterNewlyCreated. That still needs a check. I considered leaving the old class as a thin forwarder, but then there are two names for one window, so every caller should switch instead. A test should check three things: editing or closing the edit returns to the management popup, creating a guild opens it, and after a raid battle the Raids view is visible with the details, invites and events containers hidden.